The feed-loading and download code has misspelled identifiers: the batch-size constant is spelled "DOWNLAOD", the completion counter method is "Increse", and WebManager's public completion event is "DownloadCompletetd". These typos show up in comments, in searches and in every subscriber's code, which makes the code harder to read and find. All of them should be spelled correctly, with behaviour unchanged. Anyone subscribing to the completion event must update to the corrected event name.

In this feed loader, LoadThread starts feeds in batches of up to MAXIMUM_DOWNLAOD_THREAD (10) and waits for each batch before starting the next. Every worker ends by calling the synchronized IncreseTotalCompleted, whether it succeeded or caught an error, so the batch wait always ends. WebManager repeats the same pattern. It has its own private copy of the misspelled constant, passes it to ThreadPool.SetMaxThreads, and exposes a public event named DownloadCompletetd. Nothing is broken in behaviour. The problem is the spelling, and it has spread into comments that refer to these names.

I am renaming in place: MAXIMUM_DOWNLOAD_THREAD, IncreaseTotalCompleted and DownloadCompleted. I will not add a correctly spelled alias next to the old event. That would leave two names for one thing. The constant and the method are private or internal, so renaming them is local. The event is public, so every subscriber needs updating. Other files are changing too, and those are probably the subscription sites, but I still need to search the whole project for "Completetd" and "DOWNLAOD" to be sure none are left. Comments that name these identifiers also need the new spelling. A test only has to confirm that everything builds and that DownloadCompleted still fires once per run with the same Success, TotalCompleted and DownloadTag values. Batching by 10 and the completion counts must stay exactly as they are.